Two faults in the database viewer need fixing. Disposing an SDF importer leaves its .sdf file open, so the file stays held until the process exits. Exporting to SQL Server with an unreachable server or bad credentials does not give one clear error and a chance to correct the input. The user should see exactly one message about the failure, and the export wizard should stay open so the server or database name can be fixed and the export retried. Both behaviours should be covered by tests.

The importer's IDisposable.Dispose is empty, so the SqlCe connection and engine it opened stay alive and keep the .sdf file open. The fix is for Dispose to release m_Connection and m_Engine. On the export side, GetServerReference only builds a SqlConnection and wraps it in SMO objects without opening it. A bad server therefore passes that null check and fails later, probably in CreateNewDatabase. That catch shows the message but then falls through to return database, so the export carries on. CreateDatabaseAndCopyData returns void, so the wizard cannot tell "nothing happened, let the user fix the input" apart from "the export ran". Bulk copy errors are also only written to the console, so "Export successful!" can appear after a failure.

My plan is to open the connection inside GetServerReference, so a connection failure goes to its existing catch and is shown once. CreateNewDatabase should return null from its catch. CreateDatabaseAndCopyData should return false when there is no server or database and true once the export has run. InsertDataInTable should rethrow, so the outer catch reports a failed copy. I prefer this to a separate connection test before export, because the input is checked at the point where it is used. The OK handler, or whatever calls CreateDatabaseAndCopyData, still needs a look so that a false result keeps the dialog open.

For the handle test I count the entries in /proc/self/fd whose readlink target equals the database path, using readlink from libc. Opening the importer should add exactly one, and Dispose should bring the count back to what it was before. This only works on Linux, which I accept for these tests.

For the wizard test I need a failure with no long timeout. I start a TcpListener on loopback port 0 that accepts one client and closes it at once, then point m_SQLServerTextBox at localhost and that port. Message boxes are modal, so a 200 ms Timer closes and counts every open form other than the dialog and the main form. The test pins down that exactly one box appears and that the dialog is still visible afterwards.